The player-control scripts use oddly doubled field names: `playerPlayer` and `isMovemove` on the button controllers, and `boyRoleRole`, `grilRoleRole` and `endPanelPanel` on the player controller. Every hazard and panel script repeats them, which makes the code harder to read and search. I want these renamed to plain names across the project, including the barrier script that freezes the player on contact. Gameplay must stay exactly the same: freezing, timing and restoring movement should behave as they do now.

In Barrier04JiaoSui, a hit while `RightBtnControl.instance.isInvincible` is false starts a 0.3-second Timer. It also sets the player's Rigidbody2D gravityScale and velocity to zero, clears `isMovemove` on both the right and left button controllers, and sets `BarrierSpawnSpawn.instance.isDead` to false. `OnComplete1` then restores gravity to 1, re-enables the BoxCollider2D, and sets those flags back to true. The logic is fine. The problem is only the names. The local variable is also called `Time1`, which is easy to confuse with UnityEngine's `Time`, so I'll rename it to `timer`, as RightBtnControl already does.

Renaming a field means changing every place that reads or writes it, so each change has to land in all scripts together. That covers RightBtnControl's and LeftBtnControl's own declarations, plus PlayerControl, PlayerControllPanelView, PausePanelView and this barrier. `player` is assigned in code through `GameObject.Find("Player")`, so it keeps working. But `boyRole`, `girlRole` and `endPanel` are public fields that are probably wired up in the inspector. Renaming them probably drops those serialized references unless I add `FormerlySerializedAs` or reassign them in the scenes, and that still needs checking. `BarrierSpawnSpawn` and the `isDead` flag stay untouched here. There is no logic to unit-test. The check is that the project compiles, and that a playthrough still freezes the player for 0.3s on this barrier and restores movement afterwards.